The config wizard can set a default service password on devices, but it has no way to tell which of its devices still have no password. Devices left unprotected should be found and handled, so that the enforced default password really ends up on every device that lacks one.

The main model already holds the wizard's Devices and a ConfigurationDevices dictionary that maps each configuration device to its DeviceModel. Nothing on the model says which devices lack a service password, so every consumer would have to filter the device list itself. DeviceModel is getting a Password that reads and writes the underlying Device's password. That makes it natural to expose a read-only PasswordNotProtectedDevices on the model. It filters Devices where string.IsNullOrEmpty(device.Password), so a null password and an empty one both count as unprotected.

I make it a lazily evaluated enumerable rather than a cached list. That way it reflects passwords as they change, for example after a set-password task writes a new one through DeviceModel.Password. A caller that iterates while changing passwords should materialise the result first. A test should add a device with an empty password to the model. It should then check that the device is picked up and that the model's password is no longer empty once the default password is set.